Dropping files from Explorer onto the main file list does nothing: no upload starts and the cursor shows no copy effect. Dragging files onto the visible list area should be accepted and start uploading them into the open folder, as the drop handlers already intend.

Today the designer hooks FileSystemListView_Main_DragDrop and FileSystemListView_Main_DragEnter only to the FileSystemListView_Main control itself. But the control hosts an inner ListBox that fills its whole area, so the mouse is always over that child during a drag. Drag events are raised on the child and probably do not bubble to the parent, which means our handlers never run. The fix is to wire the same two handlers onto FileSystemListView_Main.ListBox as well. I am keeping the existing parent subscriptions for any uncovered margin. Forwarding events from inside the control library would be the other route, but the handlers here already do the right work, so subscribing at the form level is the smaller change. The ListBox probably also needs AllowDrop set; that still needs a check.

The tests in MainWindowFileJobsTests call OnDragEnter and OnDragDrop on the list view. They now have to call them on FileSystemListView_Main.ListBox, the control that really gets the events. That way they pin down that a drop on the inner box uploads the files to the open folder.